The generated ERV filing classes for the company-register interface sit under a C# namespace called QUAVERIA, while the interface they serve is VIVA. The V1 EU request types for founding and change filings, along with their siblings in the other interface versions, should live under the matching VIVA namespace. Callers and tests then refer to one consistent name across versions. The classes must behave exactly as before: same members, same XML they read and write, same element order. Only the namespace they are found under changes.

This file defines two request classes for a European company, FBBegehrenEUGruendung_ELEM and FBBegehrenEUAenderung_ELEM. Both derive from FdbTypen.FBBegehrenType. The founding request holds one FBAntrag of type FdbAntragEU.FBAntrag_Gruendung_Typ. The change request holds an FBAuszug of type auszugResponse_v1.AUSZUGRESPONSE_Typ followed by an FBAntrag of type FdbAntragEU.FBAntrag_Typ. Each field has a throwing getter, an isSet check, a setter and a property. The decode path compares the current element against particleInfo by index. For the founding request that is index 0. For the change request, index 0 is the extract and index 1 is the application. It then constructs the child type and delegates to its decode.

Every one of those type references is fully qualified with Garnodex.Services.ERV.External.QUAVERIA.V1. None of it goes through a using directive, so the namespace string appears in the namespace declaration, the base class, the field types, the accessor signatures and the `new` expressions inside decode. Once the sibling FdbTypen, FdbAntragEU and auszugResponse_v1 files move to VIVA.V1, this file stops compiling unless every one of these references moves with them. So I rename the declaration and every qualified reference to VIVA.V1 in one pass.

I considered keeping the old namespace and bridging with using aliases, or leaving QUAVERIA in place for V1 only. Either would leave two names for the same interface, and the point of the work is that there is one. The fully qualified style is how this file is written, so I keep it and only change the segment. I don't add using directives here, because that would make this file read differently from before.

The rename must not touch behaviour. The particleInfo lookups, the decodeSchemaLocationAttrs calls, the order of extract before application, and the comment about re-reading the element name only when another element follows all stay as they are. The XML namespace URIs the elements match against are probably held in separate per-schema constants, not in the C# namespace, so the wire format should be unaffected. I still need to check that nothing builds a type name from a string, through reflection, serializer registration or configuration, that still says QUAVERIA. A missed reference like that would compile fine and fail only at runtime.

Beyond this file, all V1 files and the V2 files go through the same rename. The V2 FdbTypen and auszugResponse_v1 files are already moving. Any consumer code with using directives or qualified names under QUAVERIA needs the same update. After the edit, a project-wide search for QUAVERIA should come up empty, apart from anything deliberately kept for history.

For tests, the V4 GmbH filings already get round-trip coverage: encode through XBDocumentCodec into a UTF-8 XBXmlEncoder, then decode back. For V1 EU, a similar test should build a founding request with an FBAntrag and check that it decodes back with isSetFBAntrag true. It should also decode a change request containing an extract and an application, and confirm that both are set in the right order. That pins the particleInfo indices and proves the renamed types still resolve and decode the same XML as before.